The check-state toggling in the diff-merge tree code is cluttered with explicit casts that add nothing, as are the dispatcher calls in the related window code. I want them tidied so the code reads plainly, while toggling and UI updates keep behaving exactly as they do today.

When a leaf pair is queued, the code flips `leftTVM.IsChecked` and `rightTVM.IsChecked`. It keeps null as null because an indeterminate state cannot be inverted, and otherwise it negates the bool. The false branch carries a `(Nullable<bool>)` cast only to give the conditional a type that matches the null branch. Because the result is assigned straight to a `bool?` property, I want to drop that cast and let the target type carry it.

Before I do, I need to confirm the project's C# language version supports target-typed conditionals. Without that support, `null : bool` will not compile. The same cleanup applies to the dispatcher calls in the other window files. The `(Action)` casts on lambdas are probably redundant where an `Invoke(Action)` overload exists. The `(System.Delegate)` wrappers are also redundant where a `new Action(...)` already binds to the overload that takes a Delegate, a `DispatcherPriority` and an object array. I still need to check that each call resolves to the same overload afterwards, so the priority and synchronous behaviour stay the same. A test should pin the toggle: true becomes false, false becomes true, null stays null, and the parent check-state refresh still runs after each leaf.